The project form no longer builds against the current OLAP controls and data library. The library now uses different names for its axis values, its dimension container types, its OLAP browser node types and its property grid control, and the form still uses the old ones. The form needs to compile against the library as it is now, with no change in behaviour. Dimensions dropped or moved onto columns or rows must land on the same axes as before. The report server tree must still start with its "My Report Servers" root, and the properties pane must still fill its panel.

Across the frmProject partial class, the code uses names the library no longer has. This part uses OLAPConstants.Axis.Columns and Rows, DimensionContainer.DimensionType.ColumnAxis and RowAxis, OLAPNode.OLAPNodeType.ReportServerGroup for the root of the OLAP browser, and a plain PropertyGrid for the properties pane. The other partial files have drifted in their own ways. They use Axis.ColumnsAxis, Cols, Columns, DimensionType.Columns and SlicerDimension. None of these match the library's current names: Axis.Column and Row, DimensionType.Col, Row and Slicer. The whole form has to move to one consistent set of names.

These are renames, and the behaviour must stay exactly as it is. In the dimension-added handler, only the column and row axes add a container. Any other axis adds nothing, but the OLAP data and the project are still marked dirty, and that must not change. In the dimension-moved handler, anything that is not the column axis is treated as the row axis, for both the source and the target. I keep that Else fallback to Row as it is. When I build the list of hidden dimensions, I still take only containers whose DimType is Row or Col, so slicers stay out.

One option is to add old-name aliases in the library so the form compiles untouched. I prefer not to. The library is shared, and the partial files already disagree with each other about names. Keeping shims would leave three spellings of the same axis in circulation. Changing the form to the library's current names is a mechanical fix, and the compiler checks every site for me.

Two substitutions are not pure renames, and they need a closer look before I trust them. The first is OLAPNodeType.Folder as the root node type. I have to confirm that frmAddServer and the browser code do not branch on the node type in a way that treats a folder differently from the old server group. If they do, servers might no longer attach under "My Report Servers". The second is PropertyListGrid. It has to accept Dock = DockStyle.Fill and be addable to tfProperties.Controls. Whatever else the form does with _propGrid, such as setting the selected object, also needs checking against that type. The declaration of _propGrid probably has to change type too.

Beyond this part, the other frmProject partials need the same sweep. That covers the chart drop checks on the column and row axes, the slicer container type used for Measures named sets, and the layout rebuild loops over Col and Row. The Splitter1 tile-layout check and the OLAPDataConsumerCreated event argument type are also being aligned in the same pass, and I need to keep them consistent with what the library now exposes.

The first test is a clean build. After that, a test should show the following. A dimension added on the column axis ends up in DimensionList as Col, and one added on rows ends up as Row. A dimension added on any other axis adds no container but still sets Dirtyflag. A move from a non-column axis to columns records typeFrom as Row and typeTo as Col. The hidden-dimension list excludes slicers. On startup the browser shows a single "My Report Servers" root, and the properties pane fills its panel.